The J02_EnterGame boot test enters the game but leaves the store button wherever the scene puts it. Later tests need that button moved away from the origin so they do not run against its default position. This should be done without changing game code.

Right now J02_EnterGame calls Game.Boot() and then Game.Enter(). It asserts that the status becomes Menu and that the BGMPlayer clip is "BGMMenu". It never touches the UI layout. The store button, PanelLeftUI/ButtonStore under CanvasUI, only exists after Game.Enter() loads its scene. So I cannot look it up before that call. Moving it after Enter returns might run too late, or might pick up a different scene instance.

I'll subscribe a one-shot handler to SceneManager.sceneLoaded just before Game.Enter(). The handler unsubscribes itself first. Then it sets the button's position to (-800, 300, 0). Because it removes itself, later scene loads in this test or in other tests don't move the button again. This needs the UnityEngine.SceneManagement import. One edge case: the handler runs on the first scene loaded after Enter. If that scene has no CanvasUI, GameObject.Find returns null and the handler throws. That depends on Enter's load order and still needs a check. The existing assertions stay as they are.